When area statistics are collected for a selection with recalculation requested, every catchment in the project is recalculated, not just the selected ones. The statistics comments even admit that the selection-only setting is ignored. Recalculating for a selection should touch only the selected catchments and leave the others unchanged, as a user would expect.

Today the HE7 catchment engine offers, apart from Calculate(IRowBuffer, IFogElement), only the parameterless Calculate, which opens the parameters dialog, or the dialog-driven CalculateGettingParametersFromDialog. Callers such as the area statistics and the network recalculation call the no-argument version, so the selection flag (CalculateForSelectionOnly / isSelectionStatistics) never reaches the engine. The dialog already supports ECatchmentSet.Selected, so what is missing is a way to pass that choice in without asking the user. I'll add a Calculate overload taking an ISimpleParametersDictionary, reading "UseSelection". If the key is missing or the dictionary is null, it falls back to All. I'll also split the existing body into a private Calculate(IHe7AreaCalculationParameters) so both the dialog path and the silent path share the progress bar and calculator factory.

A dictionary rather than a bool keeps the interface extensible. It has to go onto the engine interface and the abstract base, and the two callers switch to it. The silent path should call InitDatabaseMembers and use ValidateGeometries = true, matching the dialog defaults. A test should select one of two catchments, run the statistics for the selection, and check that only the selected one gets AreaCoverageDegree while the other stays null.